Model classes in the vSphere bindings treat two objects as unequal when their unknown extra JSON fields (AdditionalProperties) hold identical content in separate instances. Equality and hash codes should reflect the contents of those extra fields, so deserialized copies of the same payload compare equal and behave correctly in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, which is reference equality, and GetHashCode takes the reference hash of that object. A comment in one model says so outright: it uses the reference hash of the ExpandoObject, not a hash of its contents. Two objects deserialized from the same JSON therefore differ whenever any extra fields are present. The cause is the same in every model class, so every one needs the same fix, including ones I still have to look at.

Each class keeps the raw extension data in _jsonExtensionData, a JToken-based store. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer. Those give deep structural comparison, ignoring the order of object properties, without writing a walker over the ExpandoObject. The hash guard still checks AdditionalProperties != null. That is probably fine, but I need to confirm that _jsonExtensionData is never null while AdditionalProperties is set. A test should deserialize the same JSON with extra fields twice and assert Equals and matching hash codes. It should also check that differing extra values make the objects unequal.